The layer-properties dialog is one partial class spread over several source files, but its pieces do not agree on the names of the state and helpers they share. One part calls the update guard BeginUpdate/EndUpdate, another uses names that are unclear, and the button-refresh helpers go by three different names. As a result the form does not build as a whole. I want every part of the dialog to use one consistent set of names for the edited params, the layer, the update guard and the button helpers. Behaviour should stay exactly as it is.

In this file the marker-change handler and the label loader X95beGJnrq reach shared state through names whose meaning is unclear. rlK0IlKBCX is the current params section: its Marker and Labels are read and written. doi is the layer whose GdiCharset is used to rebuild the field combo fonts. dpd is a "are we updating?" check. ENhbfDvMqL and T0abztZnL1 bracket a load. dpc, GCNblIjnx5 and HoYbNy9hfd paint a colour, a bitmap and a symbol onto a button. dpb and dov run after every marker change. Other parts of the same class call the same ideas BeginUpdate/EndUpdate, RefreshColor, SetBitmapButton and SetSymbolButton, and the section-selection code calls the loaders getOutlines and getMarker. Nothing ties these together, so the partial class cannot link its own pieces.

The fix is to choose one vocabulary and move every file onto it. A shared partial-class file now declares the state nobody else declares, including an update counter with LockUpdates, UnlockUpdates and IsUpdating, and an Execute that assigns the layer field. Here I replace rlK0IlKBCX with Params, doi with layer, dpd with IsUpdating, and the bracket pair with LockUpdates/UnlockUpdates. The button painters become SetButtonColor, SetButtonBitmap and SetButtonSymbol, and the trailing calls become ApplyLegendSettings and UpdateSerialState. I also update the comments that named the old identifiers, because the "read back from Params" note and the "bracket the loading" note only help if they match the code. I could add forwarding shims under the old names instead. I won't, because that keeps two names for each concept and leaves the next reader with the same confusion. Where Params and the button helpers are declared still needs a look. They are probably a property over the current section and helpers elsewhere in the class, and the names must match those declarations exactly.

I am not renaming the widget fields such as OmZSdGPRbM or nLCSudcf64, or the handler names w2obQEye2C and X95beGJnrq. The section-selection code in the other file now calls X95beGJnrq and ifEbVmQGiS directly, so those two names have to stay as they are for the call sites to resolve. Renaming the controls is a separate and much larger job that touches the designer code.

Nesting is the edge case that matters. IsUpdating returns true whenever the counter is above zero. The selection handler locks, then calls X95beGJnrq, which locks again. Its finally unlocks once and fires w2obQEye2C while the outer lock is still held. That matches the old intent: a refresh triggered during a bulk load sees IsUpdating as true and skips the write-back branch, so loaded values are not pushed straight back into Params. The finally also has to keep the unlock ahead of the refresh call, or a throwing refresh call would leave the counter stuck above zero and freeze all later edits.

The other files change in step with this one. Begin/EndUpdate become LockUpdates/UnlockUpdates in the selection and threshold-reset code, RefreshColor becomes SetButtonColor, and SetBitmapButton/SetSymbolButton become SetButtonBitmap/SetButtonSymbol in the line loader. Further files not touched here probably need the same treatment and still need checking.

For tests, the first bar is that the whole partial class builds. After that, I should open the dialog on a vector layer and switch sections. The label controls should load from Params.Labels and the field combos should pick up the layer's charset. Changing the marker style should write into Params.Marker, and the enable rules and button previews should follow the chosen symbol type. I should also check that the update counter is back to zero after a load, including one where a read throws.